The name-matching helpers in this file take a parameter called only `arg`, which says nothing about what it holds: a string key in one helper, an XML element in the other. Give them names that say what is passed in, so the predicates read clearly. Behaviour stays the same.

Two small nested classes keep a `name` and expose an `Invoke` method. One compares a string against `name` with `StringComparison.OrdinalIgnoreCase`. The other reads the element's "name" attribute and compares that the same way. Both parameters are called `arg`, which is vague. This is part of a wider pass that replaces terse names with descriptive ones; the tooltip code is getting the same treatment, with `buf` becoming `buffer` and `c` becoming `classifier`. I'm renaming the string one to `key` and the XElement one to `element`, and updating their bodies to match.

The signatures, types and comparison logic stay as they are, so behaviour is unchanged. Callers pass these arguments by position, probably as method groups to LINQ predicates, so nothing outside should need to change. I'll still search for any named-argument use of `arg` to be sure. A test would only need to confirm that case-insensitive matching still works for both helpers.